The two exchange virtual agent message classes for index sync results and index sync stats no longer build against the shared message framework. They refer to field-type and attribute enum members under spellings the framework no longer uses. They also refer to an `OperationStatus` type that does not resolve from their namespace. Please bring them in line with the names the other generated message classes now use. The status field must use the existing Google Workspace operation status. Field ids, names, flags, XML and protobuf behaviour must stay exactly as they are. The messages need to compile and serialize unchanged.

Both classes in this file, `ExchangeVirtualAgent_IdxSyncResult` and `ExchangeVirtualAgent_IdxSyncStats`, hand-roll their reflection tables. `getFieldDef` and the get/set dispatch probably bucket field ids by `fieldId % 10`, then switch on the exact id; the status field 13488114 sits in bucket 4. `getAllFields` extends the base list, `getFieldAttribute` maps an `AttributeEnum` value to an attribute instance per field, and the class-level lookup returns `ProtoContract`, `ProtoClass`, `Serializable` and the XML root. The code today names `PrimitiveType.PtEnum`, `PtClass`, `PtString` and `PtBool`, and `AttributeEnum.xmlAttribute`, `xmlElement` and `XmlRoot`. The status field, its property and both casts use a bare `OperationStatus`.

The cause is naming drift in the shared enums. The Google Workspace message classes being brought in line at the same time use `PrimitiveType.MESSAGE`, `STRING` and `INT32`, plus `AttributeEnum.XmlAttribute` and `XmlRootAttribute`, in place of older variants like `PMessage`, `kProtoStr`, `OBJECT`, `INT`, `LONG` and `kXmlRoot`. `PtInt64` evidently remains a valid spelling, since those classes now switch to it. So the three int64 sync-time fields, and the counts in the stats class, keep `PtInt64`. `ProtoMember`, `ProtoContract`, `ProtoClass` and `Serializable` also keep their current names. The status type is a separate problem. `OperationStatus` is declared in `GoogleWorkspaceMsg`, and nothing in `ExchangeVirtualAgentMsg` brings it into scope under that bare name.

For the status type I fully qualify it as `GoogleWorkspaceMsg.OperationStatus` on the backing field, the property and both casts. I could add a `using` directive or an alias, but the file is probably regenerated or edited in bulk, and an explicit qualifier leaves nothing ambiguous. A local `OperationStatus` copy would create two enums that could drift apart, so I reject it. For the enum names, I could add alias members to `PrimitiveType` and `AttributeEnum` that keep the old spellings alive. That would mean every class in the project keeps compiling against a mix of names. Renaming at the call sites matches what the other message files are doing and leaves one vocabulary.

Everything apart from those identifiers has to stay byte-for-byte the same. That covers the field ids and the Fdef names, including "status", "result", "indexingGuid" and "lastSyncStatus". It covers the two boolean flags on each Fdef; status keeps false, true. It covers the `XmlRootAttribute` element names with an empty `Namespace` and `IsNullable=false`, the `XmlSchemaForm.Unqualified` form on the `result` element, and the `ProtoClass` ids 1838827797 and 1840137383. The getter's cast on status becomes an identity cast once the property carries the qualified type, while the setter's cast unboxes `fieldValue`. They are harmless and keep the boxed value typed correctly through the object-valued setter.

I still need to sweep the rest of this file for any other occurrence of the old enum spellings or of bare `OperationStatus`, beyond the two classes I am touching. The remaining files that still reference the old names belong to the same effort. The base message class and the enums themselves should be checked too, to confirm every name I am switching to actually exists. That check matters most for `ENUM`, `BOOLEAN` and `XmlElement`, which the other files shown here do not use.

A test should pin down the reflection output. For the result class, `getAllFields` should return syncProcessTime, syncStartTime and syncEndTime as `PtInt64`, and status as `ENUM` with flags false, true. For the stats class, it should return `STRING`, `BOOLEAN` and `MESSAGE` for indexingGuid, lastSyncStatus and result. `getFieldDef(13488114)` should match the list entry. `getFieldAttribute` should yield an `XmlAttributeAttribute` for `XmlAttribute` on attribute fields, and an `XmlElementAttribute` for `XmlElement` on the result field. The class-level lookup should return the XML root with the expected element name. Finally, setting status through the generic setter and reading it back should round-trip a `GoogleWorkspaceMsg.OperationStatus` value and report the field as specified.